The handler that updates the primary and secondary images from a selected parameter is written in an older cast-then-null-check style with a one-letter variable named q. It should read clearly in modern C# while behaving exactly as it does now.

At present the code casts param with "as UiGroupCaption" into a variable q, checks q for null, and then reads q.DisplayImage and q.DisplayImageSecondary. Each image path that is not null or whitespace goes to SetPrimaryImage or SetSecondaryImage, and the primary image is cleared with an empty string otherwise. Parameters that are null or not a UiGroupCaption leave the images alone, as the comment says. Nothing is broken here. The name q says nothing, and the separate cast and null check are noise.

I'll use a pattern match, "param is UiGroupCaption groupCaption", and rename the variable. The pattern is false for null, just like the old null check, so null and non-caption parameters still skip the block. The whitespace checks and the setter calls stay as they are. Tests should confirm that a caption with both images sets both, that blank images clear them, and that null or other types change nothing. I still need to check that the project's language version supports pattern matching.